The pipeline timer helper and the loading-status code have small readability problems. The timer is paused with a bare -1 magic value. Integer arithmetic is wrapped in pointless Convert.ToInt32 calls. There are misspelled or unclear names, such as RouteAcion and vague variable names. I want these cleaned up without any change in behaviour, so the code is easier to read and maintain.

In the timer helper, Pause calls timer?.Change(-1, -1). That works, but a reader has to know that -1 means "disabled". Timeout.Infinite says this outright and has the same value, so pausing behaves exactly as before. ToMilliseconds and ToSeconds wrap int expressions in Convert.ToInt32. The expressions are already int: seconds * 1000 and integer division by 1000. The conversion does nothing. Removing it keeps the truncating division and the early return of 0 when milliseconds < 1000. One caveat is that seconds * 1000 can overflow for very large inputs, but that was already true before this cleanup.

I'm also fixing the RouteAcion typo to RouteAction. The method is used in the component registration and in a test, so every caller has to be renamed together with it. The catch variable error_ becomes e. In the settings validation service, the variables warnings, exceptions and sWarnings get names that say what they hold. None of this changes behaviour, so the existing tests should still pass once they use the new method name.